On the GuShen inlay page, the LingJing bag button and the suit button do not open the right windows. The bag should open the LingJing bag tip, and the suit button should open the LingJing suit tip. Players need to be able to filter their LingJing by step and by god, and to see each god's suit attributes.

The inlay page opens its windows by the names GuShenDiamondBagPanel and GuShenSuitInfoPanel. In UIInfo those names currently map to 201 and 204. The bag window itself, GuShenDiamondBagTip, uses 202, and its title and close use 202 as well. The suit tip's title and close use UIWIDGET.GUSHEN_DIAMOND_INFO, which is 3379. Because the names point to the wrong ids, opening and closing by name does not line up with the windows that really appear. So I point GuShenDiamondBagPanel at 202 and GuShenSuitInfoPanel at 3379. This follows the same pattern as GuShenLevelUpUI sharing 661 with GuShenLevelUpTip, and I add a short comment explaining each alias. I keep the page's names rather than changing the page code.

UIPathData also needs entries that map both names to their prefabs under UI/GuShen. A test should open the bag and check its title. It should then filter by step and by god and check the first cell's id. Finally it should open the suits, switch between gods, and check the attribute lines and the hidden extra row.